When KSWebAPIRest.svc/Autentizace rejects a request because of a wrong Content-type or Accept header, the client gets HTTP 500, as if the server had failed. These are client mistakes and should come back as 406 Not Acceptable, with the same JSON error message as today, so callers can tell them apart from real server faults.

Today OperationErrorReply turns any exception that escapes an operation into a JSON reply and always sets the status to InternalServerError. The header checks on Autentizace throw after detecting a bad Content-type or Accept, so they end up as 500 no matter what the operation meant. I could add a dedicated exception type carrying a status, but the operation can probably already set WebOperationContext.Current.OutgoingResponse.StatusCode to 406 before it throws. The handler should honour that: read the outgoing status, keep it if it is 400 or above, and otherwise fall back to 500. When there is no current context, I treat the status as OK, so it falls back to 500. The check in the header validation still needs a look to confirm it sets 406 before throwing.

The tests for the Content-type and Accept cases should expect NotAcceptable, and the message text assertions stay as they are. That pins both the new status and the unchanged body.